The PDF generation code casts the PdfStream compression constants to int before assigning them to the writer and image compression levels. These casts are redundant noise. Remove them in every PDF-building file so the code reads cleanly, with unchanged output.

Right now the writer's CompressionLevel is set from PdfStream.NO_COMPRESSION through an explicit (int) cast. The banner image's CompressionLevel gets the same cast. Another file does the same with PdfStream.BEST_COMPRESSION. Those constants are probably already integers in the PDF library, so the cast changes nothing. It only suggests a type mismatch that isn't there and clutters the code. I'm dropping the cast at each assignment rather than adding a helper or wrapper, because there's nothing to convert. The assignments keep the same constants, so behaviour should be identical. I still need to confirm the constants' declared type before relying on that.

SetFullCompression stays where it is. So does the comment about NO_COMPRESSION combined with full compression, since neither is touched. I should search the rest of the project for other casts on PdfStream constants so the style stays consistent. A test only needs to confirm that everything still compiles and that generated PDFs come out the same as before, with the stream and image compression levels unchanged.